Several lookup tables sent by the server come through with their first entry missing. LookupTableA, LookupTableB, LookupTableC and LookupTableE on Actor3, and GameItem.SheetOffsetsA, always have slot 0 left at zero. The quick-potion list ends up one entry short. Everything after that in the same message seems to be read from the wrong place. The server sends exactly as many values as the count it declares, and the client should read all of them into the right slots. That way lookups by index and later fields in the packet line up with what was sent.

Each of these blocks reads a length first. The length comes from ReadShort or ReadInt16Value on one of the message's schedule accessors. The code then allocates a short array of that size and loops from 1 up to, but not including, the length, reading one value per pass. That gives length minus one reads. Index 0 stays at its default, and the last value the server wrote is never consumed. The quick-potion loop has the same off-by-one: it appends count minus one PartnerEntry objects to GameScreen.QuickPotions. Because the reads are sequential, the unread trailing value shifts every later field in the message. That probably explains more than just a wrong first slot.

I could keep the loops as they are and shift the index or allocate one extra element. Neither fixes how many values are consumed, and the arrays are sized to exactly the declared length. The fix is to start each counter at 0, so every loop reads exactly length values into slots 0 through length minus 1. The guards stay as they are: tableLength > 0 for table A and tableELength > 1 for table E. I'm not changing the E threshold here, though it may deserve a separate look. A zero length still allocates an empty array and skips the loop. A negative short would throw when the array is allocated, as it already would now.

I still need to check the code that reads these tables. Any caller that skipped slot 0 on purpose, or treated it as a sentinel, would now see real data there. A test should build a message with a known count and values, run it through the handler, and check that every index including 0 matches. It should also check that the next field read after the table is correct and that QuickPotions receives exactly count entries.